The SQL setup form keeps a flag called `_openEDIExchange` that only decides whether the form closes with an OK dialog result. The name suggests it opens some EDI exchange component, and it does not. That misleads anyone reading or changing the close logic. The flag should have a name that says what it does. Behaviour must not change.

In FrmSQLSetup, `_openEDIExchange` starts as false in the constructor path. It is set to true after SaveFields in the save handler, and again in both branches after the wizard returns. Its only reader is FrmSQLSetup_FormClosing, which sets DialogResult to OK when the flag is true. So all it means is "close with OK". The old name is probably left over from an earlier flow where the caller opened an EDI exchange step. Anyone reading it now has to trace the closing handler to learn what it does. I'm renaming it to `_closeWithOk`. I'm not changing the logic, for example setting DialogResult directly at each site, because the closing handler is the single place that decides the result. Keeping that in one place is simpler to review.

The field is private, so every use is in this file. I only need to update the declaration, the initialisation, the save handler, the closing handler and the two wizard branches. I should still search the project for the old name in case a comment or reflection-based reference mentions it. No test should change. Any check that saving or running the wizard gives DialogResult.OK should still pass.